Localized strings are looked up through several different call paths across the UI code. In this file, two labels built while constructing a list of items (one of them for the case where nothing is selected yet) call a lookup method on an internal class with an unclear name. Other parts of the codebase are being moved to a single localization entry point, `Localization.GetText`. This file should resolve its strings the same way, so that translation behaviour stays consistent everywhere and the old access route is no longer needed.

In this file, two initializers set the `____xxxx____x___xx__` property of newly created items. Each takes a decoded key and passes it, together with `0` and `false`, to `_xxx____x_x_x_xxxx__` on the class `_x__x_xxx_x_xxx_xx_x__` in the `___xx_x_x_x_x__xx____x__` namespace. One of these calls comes just before the `m_SelectedId.HasValue` check. The other is in the entry that also sets `__x_x__x_xxx_xx__xx__xxx`. The rest of the project is moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and this file still goes through the old route.

The smallest fix is to change only the callee and keep the arguments exactly as they are: the same `Decode(...)` expressions, `0`, and `false`. Other files keep their argument shapes too, including calls with a single argument. That suggests `GetText` has overloads or defaults that match the old method's signature, but I still need to check that against its definition. I am not adding a `using` directive, because the nested namespaces make a short name risky. I will write the name out fully, as the other files do. One of those files uses a `global::` prefix because it sits in a namespace where a bare name could resolve to the wrong place. This file's namespace starts with `WelreLio._xx_x_xx___xxxx_xxxxxx_x`, so a fully qualified name starting with `WelreLio.` should still resolve correctly. The compiler will confirm that.

The remaining files with the old call pattern also need the same replacement, and I should search for every remaining use of the old method. A test should check that both labels resolve to the same text as before for the default culture and for at least one translated culture, including the label for the no-selection case.